The comment above the `drawallmarks` assignment says the flag is true in "Testdrive" mode. The code actually checks `ApplicationMode.Ixlarix` together with `bondmarkersixlarix`. The comment misleads anyone reading this rendering logic and should name the mode the code really tests.

The `drawallmarks` assignment is true when the mode is `ApplicationMode.Ixlarix` and `bondmarkersixlarix` is set, or when the mode is `ApplicationMode.Isis` and `bondmarkerisis` equals `BondChangeMarkerMode.AllMarks`. The comment above it describes the first case as "Testdrive mode". No Testdrive check appears in the expression, so the comment and the code disagree. A reader could go looking for a Testdrive mode or wrongly think a separate mode affects the "#" markers and the centre circle.

The code is already correct and only the comment is stale, so I am only changing the comment and not touching the condition. I am replacing "Testdrive" with "Ixlarix" so it matches the enum value tested. The rest of the comment, including BondChangeMarkerDisplay, which is probably the user-facing name of the setting behind `bondmarkersixlarix`, and the note about the wider set of reaction statuses, stays as it is. Behaviour is unchanged, so no test is needed.